Keyboard and mouse bindings describe how their modifier keys must be held using a pile of overlapping ModifierKeyState names: Any, Down, MustBeDown, AllMustBeDown, Partial, Full, All. Different actions pick different names for what is often the same rule, so a reader can't tell from a binding whether it wants one modifier or a full chord. For example, the arrow-key turn actions say Any for "either Alt" and Down for "this side's Alt and Shift together". We want every binding to state plainly how many of its listed modifiers must be held, with behaviour unchanged for users.

In this file each of the four arrow keys has two actions. The first kind turns about the pattern centre with Alt alone. It registers one ModifierKeyProfile with Key.LeftAlt and Key.RightAlt and ModifierKeyState.Any, and the comment there says Any is what lets either Alt key work. The second kind needs Alt and Shift on the same side. It registers two profiles, one for LeftAlt+LeftShift and one for RightAlt+RightShift, both with ModifierKeyState.Down. Down, Up, Left and Right repeat this exactly, always with KeyState.Down and false as the third and fourth arguments.

The trouble is that these names don't say what they require. Any and Down sit next to MustBeDown, AllMustBeDown, Partial, Full and All in the other action files, and several of them plainly overlap. Here Down really means "both listed keys held", while other files say the same thing with AllMustBeDown or Full. I'm replacing the vocabulary with values that count held modifiers: One where a single listed modifier is enough, Two where a pair is needed. The Alt-only profiles become One and the same-side Alt+Shift profiles become Two. The key, the key state and the rest of each constructor call stay as they are, so only the modifier rule changes name.

I considered keeping the old names and just documenting them. That leaves the ambiguity in place, and the other files already show the same rule written several ways. A count matches how these arrays are actually used. The Alt-only array lists interchangeable alternatives, and each Alt+Shift array lists exactly the two keys of one side. So Two on a two-key array reads as "both", and the split into left and right profiles still keeps cross-side chords like LeftAlt with RightShift from matching.

The edge cases depend on how the matcher reads One, and that still needs a look. The comment on the Down-arrow action says "Alt with no Shift", so I need to check the Alt-only profile doesn't also fire when the user holds Alt+Shift. If One means "at least one", both the turn and the Alt+Shift action might match the same key press. There is also the case where both Alt keys are held. If One means "exactly one", that press would match nothing, which differs from the old Any. I'll confirm which reading the matching code uses before relying on it.

Other files change the same way. The tool-assignment shortcuts, the Escape binding, the rotation-ending mouse profiles, and the Ctrl click profiles all move to One or Two. Some of those calls also move from named to positional constructor arguments and spell out the repeat flag on KeyProfile, and a few mouse event names change. Every other use of the retired enum values has to be migrated too, or the build breaks. The comments here still describe ModifierKeyState.Any and ModifierKeyState.Down and will read as stale, so they should be reworded to match the new names.

Tests should pin down behaviour rather than names. Alt plus an arrow should trigger the turn action with either Alt key. Same-side Alt+Shift plus an arrow should trigger the paired action for both left and right. Alt+Shift should not also trigger the Alt-only action. Mixed-side Alt and Shift should match neither pair profile. A check that every arrow direction resolves the same way would catch a missed migration.